The shared, ready-made encoding objects are reached through a static member called `SortAspect`. Examples are `BitmapManager.SortAspect`, `QueueManager.SortAspect` and `OutlineLayout.SortAspect`. The name says nothing about what these members are, which is the single reusable instance of each encoding. The code that tokenizes names and keywords, parses fonts, writes PNG chunks and patches signatures all reads oddly because of it. The shared instance should go by the conventional name `Instance` everywhere it is used, comments included. Decoding, encoding and parsing behaviour must stay exactly the same.

In this parser, each time a token is classified as a name (`ContextHelper.parentFont`), the bytes at `addressPosition` are decoded through `BitmapManager.SortAspect.Decode(addressPosition, 0, length)`. A slash is prepended and the result goes to `PdfNames.GetMatchingName`. The same path decodes dictionary keys into `keyName`. The member is simply the shared encoding object, and the name `SortAspect` hides that. Elsewhere there is even a comment that has to spell out "the shared SortAspect one" to explain what it means. I want the conventional singleton name `Instance` on each encoding class that exposes one. That covers at least `BitmapManager`, `QueueManager` and `OutlineLayout`.

This is a rename only. I am not going to wrap the instance in a new accessor or keep `SortAspect` as an alias. An alias would leave two names for one object and keep the confusing one in circulation. So every caller has to move in the same change. In this file that means the name decoding in the array reader, the dictionary key and value reader, and the two single-object readers. Other callers include the PDF header version read, the encoding-file loader, the font name-table reader, the PostScript function tokenizer, the CMap reader, `ApplyEncoding`, the PNG chunk writer, font width and hex-string encoding, and signature byte-range patching. The comment above the `ApplyEncoding(baseEncodingName, true)` call gets updated too. The declarations on the encoding classes themselves also need renaming. I still need to search the whole project, including any reflection or string references, so that nothing keeps the old name.

Behaviour should not move at all. The decode arguments, the slash prefix and the `shouldDoCoding` choice between a fresh encoding and the shared one all stay as they are. A compile-clean build is the main check. On top of that, existing parsing tests should still turn name tokens into the same `PdfNames` entries and read the same PDF version. A small test could also confirm that `Instance` returns the same object on repeated access.